The water plane no longer builds against the reworked engine. Its object loader now lives in a different namespace, and the object-type and draw-method enums it uses have been consolidated. It still refers to the old WATER type, the old ViaBlending draw method and the old loader namespace. The water plane should compile and behave like the other game objects again.

The water plane's constructor marks its mass as ObjectType.WATER with zero dynamic friction and isMoving set. Its Load sets the draw method to DrawMethod.ViaBlending with the "FlickerFlame" technique and imports the loader from BravoRa.Engine.Load. The engine has moved the loader into BravoRa.Engine.Init and cut the enum sets down. The coin, which copies the water plane's settings, is being moved to SENSOR and BasicGameObject_Draw, and the other objects are being moved to the same draw method. So I will use SENSOR, which fits a surface that objects pass through, and BasicGameObject_Draw, and keep the coin and water plane in step.

I considered mapping WATER to some closer type, but nothing in the updated code suggests one exists, and matching the coin keeps both objects consistent. The technique, position setup and Y-scale ordering stay the same. I should still check whether any collision code switches on WATER, since that would also need updating to SENSOR. A test should confirm the object loads with type SENSOR and draw method BasicGameObject_Draw.